In the floating toolbar settings dialog, the bottom strip with the OK and Cancel buttons covers the bottom of the tab control. The tabs should stay fully visible above the button strip so that no settings content or tab area is hidden.

The form adds `bottom` to Controls first and `bodyWrap` (Dock Fill, holding `tabs`) second. The existing comment says this order makes the bottom strip get reserved first. WinForms docking works the other way, though. Layout runs in reverse z-order, so the control added last is laid out first. As a result the fill panel takes the whole client area, and the bottom-docked strip is then placed on top of its lower edge, hiding part of the tabs. The fix is to add `bodyWrap` first and `bottom` last, and to rewrite the comment so it explains the real rule. I could instead call BringToFront or SendToBack. Reordering the two Add calls is simpler, though, and keeps the intent next to the code.

A test should open FloatingToolbarSettingsForm, find the direct child whose controls include a TabControl and the single FlowLayoutPanel strip, and assert that the body's Bottom is at or above the strip's Top.